The data access layer is still a stub: every load and save throws NotImplementedException, so nothing persists between runs. Application settings, the Facebook login state, last fetch times, suppressed genres, datasource settings, filter rules and track list updates all need to be kept in the SQLite database at the path the program passes in. A database that doesn't exist yet should be set up on first use. A file that isn't a usable database should be reported as corrupt, and resetting it should give a working empty database. Optimising the database should work too.

Right now the class only stores `_databasePath`. Every member throws NotImplementedException: `OptimiseDatabase`, `ResetToNewDatabase`, `LoadApplicationSettings`, the Facebook, fetch-time, genre and datasource loads and saves, `LoadFilters`, `SaveFilters` and `UpdateTrackInList`. `IsInitialised` is never set to true here. The filter, Facebook and datasource managers have nothing underneath them, so none of their state survives a restart.

I'll keep one `SqliteConnection` open for the object's life and create the schema with CREATE TABLE IF NOT EXISTS on every open, so a fresh path just works. I'm not going to give the settings-style objects a table each, because that would tie the schema to every field of DLL_Settings and FacebookState. Instead I'll serialise them whole as XML through DataContractSerializer into a KeyValues table, one fixed key per object, written with INSERT OR REPLACE. The SerializableDictionary types probably go through their own XML handling; the round-trip tests should confirm that. Filters and list tracks behave differently, so they get real rows. Filters are always replaced as a whole set, so the save deletes everything and re-inserts inside one transaction. Tracks are updated one at a time, so each row's autoincrement Id becomes the track's Id. Enums go in as their names and are read back with Enum.Parse. Inclusive is stored as 0/1.

Corruption handling is the awkward part. If a file isn't a database, the error may only show up when the schema statement runs, so that statement sits inside the same try as `Open()`. On failure I dispose the connection and rethrow. The constructor catches that SqliteException, logs it and keeps it, rather than throwing from construction. `LoadApplicationSettings` then throws a SqliteException with the Corrupt code and the original message, which gives callers a clear signal to offer a reset. `LoadFacebookState` just falls back to a new state. The other loads and saves assume an open connection, so I need to check that startup really loads settings first. `ResetToNewDatabase` disposes the connection and calls `SqliteConnection.ClearAllPools()` so nothing keeps the file handle. It then deletes the file and reopens, and a successful open clears the stored error.

For edge cases: a missing key returns a fresh default object, so first-run callers never get null. That only works if `new DLL_Settings()` is a usable default. So the instance id gets a field initialiser, and `ValidateSettings` takes its fallbacks from a fresh instance instead of repeating literals. It also gains a check on `DefaultFetchTimespan`. Track loading orders by Id to keep insertion order, sets `track.Id` from the row, and raises `TracksLoadedToTracklistEvent` after the reader closes. `UpdateTrackInList` matches on both Id and ListType, so a stale Id from another list can't overwrite a row. It logs the reason at debug level.

Outside this class, IDataAccessManager probably needs the new settings save and list-load members, and this project needs references to Mono.Data.Sqlite and log4net. The managers' persist paths still need a look to confirm they call these methods the way I expect.

Tests should build a fresh DataAccessManager on the same file to prove that data really reached disk. They share a temp-folder helper that deletes itself afterwards. The corruption test writes plain text into the database file, expects the Corrupt code from the settings load, resets, saves a changed `iFastPreviewSeconds`, and reads it back through a new instance. The manager tests round-trip filters (including HasIncludeFilters), fetch times and datasource choices, and a Facebook state whose share date is either inside or beyond thirty days.